When an interstitial ad fails to load (for example with "no fill"), the next attempt to show it fails, and no new ad is ever requested after that. Interstitials then stop showing for the rest of the session. A failed show should recover, so that a later run end shows an ad again.

At present InterstitialAdsManager only calls LoadAd from OnUnityAdsShowComplete. OnUnityAdsShowFailure just logs "Show Failed: {message}", and the comment in OnUnityAdsShowComplete says outright that a failed show does not reload. If a load ends with no fill, the next show fails with "not loaded". Nothing requests another ad after that, so every later run end hits the same failure. The fix is to call LoadAd in the show-failure callback as well. I prefer this to retrying straight from the load-failure handler. A show fails exactly when no ad is ready, and reloading at that point keeps retries tied to the ad cadence rather than piling up quick retry loops after each load failure.

The ServiceTests ad test needs a new scenario. It forces a no-fill on the next load through Advertisement.noFillOnNextLoad, which probably has to be added to the Advertisement test double. The test checks that "Load Failed: no fill" appears and that runCount still resets to 0. It then plays six more runs and asserts two things: a "Show Failed: not loaded" message appears, and "[ad] Interstitial1 shows" occurs exactly twice, which proves the reload after the failure worked. The old assertion that counted two "Interstitial Loaded" lines no longer holds once a load fails, so it is replaced.